The downloader's state can get out of sync with reality. Clearing the task queue while a download is running marks the downloader idle too early. A path that abandons a task can leave it stuck as not idle. A non-OK HTTP response is treated as a successful download. The state should reflect what is actually happening, and only real successes should be saved.

When the task list is cleared, the code currently sets state to DownloaderStateEnum.Idle unconditionally. If a download is still running, that probably lets another download start alongside it, or makes the UI think nothing is happening. Since a running download sets Idle itself when it finishes, I only reset state when it is not Downloading. The other direction is also broken. In the branch that removes the task and returns early, nothing resets state, so the downloader can stay stuck. I set Idle right before that return. I prefer fixing each exit point over adding a global reset, because state is shared and only the code that owns the download should release it.

The response check currently accepts anything that is not ResponseStatus.Error. A 404 or 500 completes as far as the transport is concerned, so its error body would be treated as the file. I also require StatusCode to be HttpStatusCode.OK. That may reject some legitimate 2xx codes or redirects that were not followed. HttpStatusCode probably needs a System.Net using, which still needs a check. Tests should cover three cases: clearing mid-download keeps the state Downloading, the early-return path ends Idle, and a 404 response is not treated as success.